The ad reward scripts use names that are hard to read or break C# conventions. In the reward popup, the loop variable over the reward images is called rI, and the amount parameter of TypeAndAmount is the capitalised Amount, which reads like a property or type. I want clear camelCase names so the code is easier to maintain. Nothing a player sees should change.

The popup's show routine pauses the game when GUIManagerInGame says play is running. It then walks rewardImages with a variable named rI and deactivates each one before setting rewardText from TypeAndAmount(reward, quantity). TypeAndAmount takes an int named Amount. The health branch reassigns it to a percentage of the player's maximumHitPoints, and it is then added to the label with the symbol. Neither name says much, and the capital A stands out against the camelCase locals such as rewardName and symbol. I will rename rI to rewardImage and Amount to amount. I will leave every expression alone, including the health arithmetic and the reassignment of the parameter. Moving that into a new local would be a logic change, and this pass should be rename-only. The same sweep covers the ads manager (mInd, num, w) and the ad button, whose enabled field becomes buttonEnabled.

Renaming a parameter can break callers that pass it by name. The call here is positional, but I still need to check for other callers. A test should confirm the labels are identical before and after: ammo_refill with 2 still gives "Ammo +2", and the health reward still shows its percent value.